Mamoonia's job tests only cover the chain played forward with every dance won. Two player paths have no coverage, so a regression in either would go unnoticed. First: losing the dance against Bryter while collecting keycaps. That loss should give no keycap. Bryter should say so, and the chain should stay where it was. Walking up to him again should bring the challenge back, and winning the rematch should give his keycap. Second: a save where the chain has already finished and the tower is done. Flying in should land with no cutscene, and Downmark should speak of the tower humming again.

The existing tests in this class drive the Mamoonia chain forward from the start. They end with checks that the chain's flag in `GameManager.I().eventChains` has gone false and that `PlayerHands.AssertNoErrors()` holds. That proves the happy path. It says nothing about a lost battle or about a game loaded after the chain is over. Both are ordinary things a player does, and both go through code that the forward run never reaches.

Replaying the whole chain just to reach the keycap stage, or to get past its end, would be slow and would tie these checks to every earlier step. So I want each test to start from a save that is already at the right point. `SaveLoadTests.PlayFromSave` takes a callback that edits the save before loading. `SaveLoadTests.ProjectInSave` sets a town project's status. I'll write a small helper in this class that uses both. It sets the `mamooniaTower` project to a given status. It writes the chain state into the quest manager's `mamoonia_state` entry. It sets or clears the Mamoonia slot in the game manager's `eventChains` array. It also passes the balloon and Badgetown Oobnet tower projects to `PlayFromSave`. Probably those are needed so that flying with Gimble to Mamoonia is possible from the save. The JSON paths, which index element 1 of `listOfQuestManager` and `listOfGameManager`, need checking against how the existing save helpers are laid out.

The lost-dance test starts at `goCollect` with the tower active. After `FlyWithGimble(0)` and `DayJobTests.ArriveIn(SceneTag.mamoonia)`, I wait until the game is in its normal state and Bryter exists. Then I walk to him until the game leaves the normal state, confirm his challenge line, and play the battle with `skipAll: true`. The test depends on that mode losing, so I assert `playerWonLastBattle` is false before going on. If it doesn't lose, the test should fail there and not somewhere further along. After the loss I expect "Come back when you've practised!" and the talk to close. The custom event `mamoonia_opponentA` should not have fired, and the state should still be `goCollect`.

For the rematch, the subtle part is getting the challenge to trigger again. Bryter probably starts it when the player comes close, so standing beside him may not fire it again. I walk to the origin first and then back, which gives a fresh approach. This time I play the battle normally, take the XP, and expect "Fair's fair. Here's my keycap!". After that `mamoonia_opponentA` must have occurred. The state must still be `goCollect`, because one keycap does not finish the collecting. Each wait on the talk ending checks for both the normal state and no `UI_DialogueBubble_NPC`, so a bubble left open cannot slip through.

The second test loads with the state at `done`, the tower `done`, and the chain flag false. The first thing to pin down is that `EventChain_Mamoonia.instance` is null, meaning no chain object is running. After landing I wait for the normal state with no `NewCutsceneSystem.instance`. That catches an arrival cutscene replaying for a finished chain. Downmark must be present. I place the player a little behind him, face him with `BattleHands.Face`, and tap confirm. His line has to be exactly the one about the tower humming and Mamoonia being on the Oobnet. After the talk closes, the state must still be `done`.

Nothing outside the test file should need to change for this. Both tests end with `AssertNoErrors`, so a logged exception on either path fails the run, even if the dialogue looks right.